The credit indicator script that floats a "+N" or loss label above the spot where credits change is hard to read. Its visibility flag is called `thisisvisible`, and its loops over the outline labels use generic names like `gUIText`, `item`, `array` and `array2`. A neighbouring loop also copies the field into a local array for no reason. Please tidy the naming so the intent is obvious to whoever maintains it next, with no change in behaviour: same text, same materials, same show, hide and fade timing.

Right now `creditIndScript` sets a `thisisvisible` flag to true in `Start`. In `Update` it uses the flag to switch `thisText` and every entry in `thisOutline` on when `v.z > 0f` and off otherwise, so each state change happens only once. The loops name their element `gUIText` or `item`. The show branch copies `thisOutline` into a local `array`, and the hide branch copies it into `array2`. None of this is wrong, but the names tell a reader nothing, and the extra locals suggest there is some reason for a copy when there isn't one. The same kind of cleanup is happening in the high score and level fade scripts, so this one should match them.

I'll rename the flag to `isVisible` and call the loop variable `outline` everywhere, because each element is one outline `GUIText`. In the show branch I'll index `thisOutline` directly and drop the temporary. In the hide branch I'll run the `foreach` straight over `thisOutline`. I'll keep the index loop in the show branch rather than turning it into a foreach. Either would work, and keeping it keeps the change small. The flag is private, so the rename can't reach other scripts. I'll still search the project for any string or reflection lookups on the old name to be sure.

The only behavioural question is whether dropping the local copy of the array could change anything. Both the copy and the field point to the same array object, so the same components get enabled or disabled. The materials, the text assignment and the fade alpha code stay as they are. A quick check should confirm two things: a positive amount still shows "+" with the positive material, and zero still shows "0" with the negative material. Labels should hide when the point goes behind the camera and come back when it returns.